The crossfire does not keep to its limit of one gangster fighting at a time. A gangster that jumps straight into Fighting after being hit is not counted as the fighter, so when it dies more than one gangster may end up fighting. A gangster that lost sight of the player and is killed keeps the fighter's place, and nobody steps up. Each death should free the place, and exactly one gangster should take it.

In GangsterNew's hit handling, a gangster that is not Fighting moves to Fighting with 0.5 odds, but hasFightingGCount is left unchanged. On death, though, the count is decremented for Fighting or Reload. So a hidden or ready gangster that gets hit and is then killed takes off a count it never added, and the limit of one stops holding. The death branch also skips FindingPlayer. A gangster in that state probably still holds the fighter's place it had when it lost sight, which I need to confirm, so killing it leaks the place for good. The fix is to keep the counter balanced, not to add new bookkeeping. A hit counts as one more fighter only when the gangster was neither Reload nor FindingPlayer, because those states already hold the place. Death then frees the place for FindingPlayer as well as for Fighting and Reload.

The tests need to pin down both paths. In the crossfire test, WoundAGangster has to return the gangster it wounds. After a headshot and a one-second wait, exactly one gangster should be Fighting or Reload. In the wall test, I destroy the wall and wait one frame, then headshot the gangster while it is still FindingPlayer. After that, some gangster should be Fighting.